In the colour picker, typing a very large number into one of the three colour component text boxes crashes the handler with an overflow error. It should behave the same as any other value above 255: the box resets to "255". Separately, once the panel's menu has closed after a swatch pick, later mouse-ups inside the panel should not keep closing the menu.

Each of the three component TextBox handlers checks `Convert.ToInt32(((TextBox)sender).Text) > 255` and, if true, writes "255" back and returns. The comment above the first check says non-numeric text throws there. That is a known behaviour, and I'm leaving it alone. The gap is numeric text too big for an Int32: `Convert.ToInt32` raises `OverflowException` instead of returning a large value, so the clamp never runs. I'll move the comparison into one small static helper that catches only `OverflowException` and treats it as exceeding the range. Then all three handlers clamp to "255" for every too-large number, and each call site becomes a single readable condition. I won't catch `FormatException`, because that would quietly change the documented behaviour for non-numeric input. Negative overflow also hits the catch and clamps to "255". That seems acceptable, although it is odd.

In the panel's mouse-up handler, `_closePanelOnMouseUp` is set and then never cleared, so every later mouse-up calls `CloseParentMenu` again. I'll reset the flag before closing so that one swatch pick closes the menu exactly once. Tests should pin down two things. Entering a value past Int32 range should leave the box showing "255" with no exception. A second mouse-up after a pick should not trigger another close.